UFO saucers misbehave in a few ways. A saucer's first laser shot does no damage, and each later shot deals the damage set on the hit before it. After a saucer has been stunned, its attack rhythm drifts away from the intended interval. Two hits landing in the same frame make a saucer explode twice, so sound, blood and probably kill counts are doubled. Its max health is also not kept in step with the health it spawns with. Saucers should hit consistently and die once.

In the attack branch, laserTimer starts at Time.time when the saucer reaches range and then grows by deltaTime. It grows only on frames that reach that branch, which is probably when the saucer is not stunned. The interval check compares laserTimer against lastAttackTime, but lastAttackTime is stored from Time.time. Once a stun has held laserTimer back, the two clocks no longer agree and the next shot comes late. I could move laserTimer onto Time.time, but that would let the saucer catch up on time spent stunned. Storing lastAttackTime = laserTimer keeps both values on the saucer's own clock. The damage bug is an ordering problem: TakeDamage is sent before damage = damageValue is assigned, so the first shot sends 0 and every later shot lags one value behind. I'll assign first, then send, then add the same value to GameDirector.ufoDamage. The comments should also stop describing the old behaviour.

Explode can run twice before the object is destroyed when two hits land in one frame. An exploded flag returned early at the top makes it count once. Health comes from GameDirector.ufoHealth at spawn, so maxHealth should copy that value there. Whatever reads maxHealth still needs a look. Tests should check that the first shot deals damageValue, that the spacing stays at attackInterval across a stun, and that two Explode calls in one frame give one explosion.